Tapping a button that has the click-feedback script shrinks it to the pressed scale, and it stays shrunk. Buttons should shrink on tap and then grow back to their normal size, so the HUD doesn't look stuck after a press. A test should cover this.

Right now UIClick's OnClick sets the RectTransform's localScale straight to `to` and never restores it. A tapped button therefore keeps the pressed size for good, and every later tap leaves it the same. What I want is a timed shrink-then-restore. So OnClick will start a Scaling coroutine rather than assigning the scale once. The coroutine should move the scale to `to` and then back to `from`. The hard-set from OnClick goes away. Scaling itself still needs a look to confirm it ends exactly on `from`, not a value a little off from interpolation. It also needs to handle a second tap while it is still running.

For the test, I add UIClick to the StoreButton after skipping the tutorial, then wait briefly so it initializes. I attach an onClick listener that records localScale.x. Because that listener is registered after UIClick's own, it should probably run after the shrink has begun. Then I tap and wait 0.5 seconds, and assert two things as one tuple. The recorded value should equal `to.x`, and the final scale should equal `from.x`. That pins down both halves of the animation. The 0.5 second wait assumes the coroutine finishes within that time, which also needs checking.